The flags on the shared `Visuelembase.Commands` object have unclear short names like `zl`, `zj`, `bbh` and `zm`. Every visual element that reads them is hard to follow. Give these flags descriptive names across all readers, including the date/time picker's registration check, without changing behaviour.

In the date/time picker's initialization, client-specific registration is tried only while `rbd` is -1 and `Commands.zl` is true; `rbd` is then set to 0 so it never repeats. The logic is fine, but `zl` tells the reader nothing. It is read in many places with different effects: skipping drawing, reading the time source, recomputing geometry. So I am renaming it to `IsRunning` at its definition and in every reader, along with the sibling flags (`Texts`, `IsDirty`, `IsPaused`).

A plain rename is better than adding an aliased property beside `zl`. Two names for one flag would keep the confusion alive. Any reader I miss fails to compile, so the sweep through the other element files shows itself. Nearby comments still say `zl` or `Ct.zl` and probably need a separate wording pass. A test should pin down that behaviour is unchanged:
- registration is attempted exactly once when the flag is set,
- registration is never attempted when the flag is clear,
- `rbd` ends at 0 only in the first case.